Two report filter panels in the Reports Centre misbehave. On the On Hire report, picking a customer should select that customer's default site in the Site Address box and show the site's name. Today it does not reliably land on the default site with its name showing. On the Available Suppliers report, the Visibility and Availability radio groups cut off or overlap their option labels. Each option should show its full text, stay inside its group and not overlap the other options. Availability's two options should sit on one line. Both cases should raise no error dialogs.

On the On Hire panel, the customer combo and the Site Address combo are probably wired together. The site list loads from `Proc_TruckBooking.SITE_ADDRESS` as rows of `SiteAddressID` and `Name`. When `cboCustomer.EditValue` changes, the site combo should end up on the customer's default site and display its `Name`, not a blank or a raw ID. I still need to check how the customer's default site ID is looked up and whether the site list is loaded before the selection is applied. Ordering there is the likely cause. If the value is set before the data source is filled, or set against the wrong key, the combo shows the wrong thing. I'll make the customer-change handler reload the sites first and then select the default by `SiteAddressID`. The test answers the site procedure with two rows and picks customer 4. The expected text is "Site 6", so it pins that the default, not simply the first row, is chosen and shown by name.

On the Available Suppliers panel, `rgVisibility` and `rgAvailability` lay out their `RadioButton` children with fixed sizes that probably don't match the label text at the runtime font. I'll lay out the items from their measured text widths, not fixed pixel values, because fixed values break under other fonts or scaling. Each item needs at least the preferred width of an auto-sized button with the same text and font. Each item must fit inside the group's client rectangle, and no two items may intersect. Availability has two items, so they must share one `Top`. The group may need to widen, or Visibility's items may need to stack.

The second test checks exactly those conditions, per item, for both groups. Both tests also assert that no dialogs appear, which catches exceptions thrown during loading.